The payee web lookups cannot be configured: the DuckDuckGo address is fixed in code, and the Google search key and search engine id have no way to arrive from configuration. Values set in a "WebResearch" configuration section should reach the lookup services, with today's defaults kept when the section is absent.

Today the infrastructure registration calls AddClaude and then AddDuckDuckGo without binding any web-research options. DuckDuckGoService now takes an optional IOptions<WebResearchSettings> for its base address. GoogleSearchService and the payee enrichment wrapper also depend on those options. If nothing binds them, they probably resolve to default instances. Google would then never report IsAvailable, because the key and engine id stay empty. I bind WebResearchSettings.SectionName to configuration right before AddDuckDuckGo. AddDuckDuckGo takes no configuration argument, and this method already has the IConfiguration, so the binding sits there next to the services that use it. I also need the RenlaRa.Application.Interfaces namespace imported, probably for a registration elsewhere in this method.

If the section is missing, the defaults in the settings class still apply, so DuckDuckGo keeps using its usual address. The settings describe that address as ending with '/', and the DuckDuckGo URL is built by joining BaseAddress and the query string, so a configured value should keep that form. A test should build the provider from in-memory configuration and check three things. Resolved options should carry the configured DuckDuckGo address and Google credentials. An empty configuration should yield the defaults. Google should be available only when both the key and the engine id are set.